The ammo-effects and muzzle-flash code checks attachments by raw slot numbers such as 15, 16, 9, 10 and 11. Nobody can tell which attachment is meant, and a reordering would quietly break them. Each check should name the attachment it means, with unchanged behaviour.

In BulletImpactsAmmoEffects, incendiaryFirepoint and explosiveFirepoint come from weaponModel.hasAttachment[16] and [15]. The smart-muzzle-flash check in BulletFiredParticles reads slots 9, 10 and 11. Only the nearby comments or variable names hint at what those slots are. AttachmentModel.AttachmentType is probably the enum that defines the slot order, so casting its members (IncendiaryAmmo, ExplosiveAmmo, Silencer, SilencerMP7, SilencerPistol) to int keeps the index tied to the declaration rather than to a copied number.

I could keep the literals and add comments, or add local constants. Either way the numbers are still duplicated and can drift from the enum. Behaviour stays identical only if those enum values really equal 16, 15, 9, 10 and 11. That needs a look before I finish. The existing comment says an out-of-range index throws, and that risk is unchanged, because hasAttachment must still be long enough to hold each enum value read. A test should assert each member's integer value and that setting each slot still turns the incendiary, explosive and flash-suppression paths on.